The project no longer compiles against the newer engine and framework. This file imports TimerController as if it were a namespace, and callers cannot create a WorldSprite from a position and texture without also giving a mirror flag. It should build and accept that simpler construction.

This file has a using directive for Kill2Kill_Linedup.NonGameObjects.TimerController. Since TimerController lives inside NonGameObjects as a type and not a namespace, that directive fails to compile. I want its nested members reachable without qualification, so I switch to a using static import instead of prefixing every reference. Another file in GameObjects.World has the same directive, so I change it the same way. The rest of this port touches other files too, such as stale usings and the Color namespace.

WorldSprite has constructors taking (x, y, texture, mirror) and (x, y, animation chains), but none taking just (x, y, texture). I add one that chains to this(fX, fY) and calls ChangeSprite(texTexture). I still need to confirm that a single-argument ChangeSprite overload exists and what its default mirroring is. A test should build a sprite with this constructor and check that its position and texture are set.